Several victim animation states (the light switch, low and normal, the rocking horse, and the sitting idles, front and side, nervous or calm) start their animations in a clumsy way. Each call spells out generic type arguments, passes the animation starter and its arguments separately, and repeats a bare -1 that means nothing where it stands. These calls are hard to read and easy to get wrong when copied. The wanted result is a shorter call form where each state simply says which animation queue to load and what to run afterwards. Behaviour, including the flag the sitting idles pass, must stay the same.

Each of these states currently calls `LoadAnimationsQueueMethod<LightAnimationComponent, float>` with a queue name, `StartAnimationCoroutine` as a method group, the animator, the literal -1, and for the sitting idles a trailing `false`. The helper is generic only so it can forward two typed arguments to the delegate once the queue has loaded. That exposes plumbing at every call site: the type arguments, the method group and the unexplained -1 all repeat through the light switch, rocking horse and four sitting idle branches.

I plan to have each call pass the queue name and a parameterless lambda, `() => StartAnimationCoroutine(someAnimator)`, with the optional bool after it. The helper then needs no knowledge of argument types, and each call site reads as "load this queue, then start this animator". I prefer this to adding another named wrapper around `StartAnimationCoroutine` or a constant for -1. Those would tidy the symptom but keep the two-type-argument shape and make every future action fit the `(T1, T2)` form. I still need to confirm the non-generic overload of `LoadAnimationsQueueMethod` that takes a callback and an optional bool exists and behaves like the generic one. In particular it must keep `false` in the same parameter position, meaning the same thing.

Dropping the -1 relies on `StartAnimationCoroutine` taking the animator alone and defaulting its float to -1, or having an overload that does. I have to check that signature. If the default differs, the light switch, rocking horse and idle animations would change their timing or looping without any compile error.

There is one difference in meaning. With the method group, the animator field is read when the coroutine is created. With the lambda, the field is read when the callback runs, after the queue has loaded. If the loading step assigns or replaces animators such as `lightSwitchAnimator` or `sittingIdleNervousAnimator`, the lambda now sees the fresh reference. That is probably an improvement, but it is worth a look to make sure nothing relies on the old early capture. The order around the calls stays as it is: `InactivateLight`/`StopMoving` before the light switch, and `ShiftLightDepth(true)` after it. The rocking horse position offset is still applied before its load starts, and `PostAnimationDelegate` and the touch area are still set before the sitting loads. The `isLowMemoryDevice` and `nervous` branching is also unchanged.

A test should check that each state starts the animator that belongs to it, low versus normal and nervous versus calm, once its queue finishes loading. It should also check that the sitting idles still pass `false` through, and that the effective float argument is still -1. Another remaining use of the generic helper may need converting too, so I will search for one.